The account tree on the main form reads each row's `level` value as a date rather than a number. In the level column, an account's depth does not show as a plain number. For "Utang" it should read "1". This happens in every place the tree is filled: the root rows, the child rows, and the flat list. It needs to show the numeric depth from the data.

In all three places that fill `treeAccounts`, the loop reads `link` and `child` with `helpers.ToDoubleOrZero`, but `level` goes through `helpers.ToDateOrNull`. The `level` column holds numbers such as 0, 1 and 2, so treating it as a date is wrong. What the date helper does with an integer is unclear, and its result is passed straight into `AppendNode` in the `level` slot. The fix is to read `level` with `ToDoubleOrZero`, the same way the neighbouring numeric fields are read. I am not adding a new conversion. The declared type of `level` probably needs a check so it holds a double. I also have to fix every copy of this loop, because they are duplicates and fixing one would leave the tree inconsistent.

One edge case: the Unif rows carry NULL in `level`. With the zero-defaulting helper, those rows will display 0. A test should load the sample accounts and assert that the node for "Utang" under the Pasiva tab shows "1" as its level text. It should also confirm that the Unif tab still lists "U1 U2" in code order.